Code across the mobile app refers to the survey-type enum members (traverse, border and radial observation) under several different spellings, such as Takaku/Kyokai/Housya, Hosha, KouTaka/KyoKaku/HeiSa and TAKAKU/KYOKAI/HOUSHA. These mismatches break the build or make it confusing. Every file, including this one, should use the same member names so the project compiles and reads consistently.

In this file, two switches on the survey type pick a string. The first uses KanKubun to choose among m_Takaku, m_Kyokai and m_Housya, and has a default branch. The second uses kanKubun to choose among m_TakakuKey, m_KyokaiKey and m_HousyaKey. Both name the members Takaku, Kyokai and Housya. Other files use Hosha, KouTaka/KyoKaku/HeiSa or TAKAKU/KYOKAI/HOUSHA for the same three values, so the references no longer agree with one another. The enum itself probably now declares Traverse, Brder and Radial. I keep the Brder spelling exactly as the type uses it, even though the name is unclear, rather than "fixing" it here and breaking every other caller.

I rename only the case labels. The field names (m_Takaku and the rest) and the resource names stay as they are, because they are separate from the enum and renaming them would widen the change for no gain. Every other file that switches on TkSurveyType has to move to the same names. One loop in another file runs from Traverse to Radial by integer value, which assumes the members are contiguous and in that order; that is worth checking against the enum. A test should confirm that each of the three types still maps to its matching key and root key, and that the loop visits all three.